The steel assignment component in the Pug Grasshopper plugin registers its inputs and outputs but computes nothing when it runs. Given a set of lines, one minimum cross section per line and a steel stock, it should return the best assignment of stock elements to those lines and its value. It should give clear warnings when the inputs are missing or inconsistent, or when nothing fits.

The class already has the machinery. GenerateSolutions takes a list of Member_Steel and a Stock_Steel and returns a dictionary that maps each candidate index list to a double. There is also the element-update logic that adjusts AvailableLength. What is missing is the SolveInstance override that reads the Grasshopper inputs and turns that dictionary into outputs. This follows the pattern the sibling components now use: a `msg`, a Warning level, and an early return. I build one Member_Steel per line from its index, its minimum cross section and line.Length. I pick the solution with the lowest value, as the "best" one, and output its index list and its score.

Edge cases come first. Inputs may be missing or the stock may not be a Stock_Steel. The stock's CroSecs may be null, which the stock component reports when relative weights conflict. The line and cross-section counts may differ. GenerateSolutions may return nothing. Missing inputs, a stock that is not a Stock_Steel and null CroSecs share one message; the other two cases each get their own. A test should fix that an empty solution set warns rather than throws, and that the output is the minimum-valued entry. I should also check that the lowest value really means "best" in GenerateSolutions' scoring.